In the input-field step, a wrong answer on an item with no analysis text currently costs nothing. The analysis panel stays hidden, so a student can slip past the score deduction. Any wrong item should cost the step score, whether or not it has analysis text. That holds for every item in the step.

When the trigger checks the items, it adds each wrong item's analysisStr to a running analysis string. It then decides whether to deduct by testing haveStandardAnswer together with that string being non-empty. So whether an answer counts as wrong depends on whether an author happened to fill in analysis text. If a wrong item's analysisStr is empty, MinusOperateScoreOfStepByRatio never runs. I'll record wrongness on its own, setting a flag in the loop at the point where answerRight is false. The deduction will then hang on that flag. The message passed to the deduction already falls back to "回答错误扣分；" when the analysis string is empty, so that path is ready. The analysis panel will open even when it is empty. The student presses confirm a second time to move on.

The test in the Kinds mission clears the analysis text on the Input step's first item. It then enters a wrong value ("6%"), confirms twice, and responds. It checks that the kind is finished with a score of 0. That pins down that the deduction fires without any analysis text.